Many helper methods in Module1 have names built from short, unclear suffixes such as Nw, Np, Pi, Sj, Sk, Sl, Qy, Uv, Uj, Op, Uu, Ux, Ll, Bs, Va, Vd, Vf and Ajp. A reader cannot tell which wrapper, allocator, string or deleter type a helper works on without reading its signature. This makes the allocation, cast and reset helpers easy to confuse. Each helper's name should say plainly which type it operates on. Behaviour, signatures and attributes stay exactly as they are. This is a readability change only.

The helpers in this part of Module1 are tiny. There are identity functions that return their argument, casts between std.* pointer types, empty reset methods, assignment operators marked [SpecialName] that return the target unchanged, and a few allocate and deallocate routines. None of them are wrong. The trouble is that their names hide their subject. IdentityUj, CastLlToUj, ResetQyBxty and AssignVa only make sense once you look at the parameter types: WideCharAllocator, WideStringStorage, NarrowStringValue._Bxty and FirstEmptyBase. The meaning of those letter codes is unclear, so every reader has to decode them again from the signature.

My plan is to rename each method after the type it handles and leave every body untouched. Concretely, Uj becomes WideCharAllocator, Op becomes NarrowCharAllocator, Sj/Sk/Sl/Qy become the wide and narrow string pair and value types, Ll/Bs become the wide and narrow string storage, Uv/Uu/Ux/Np become the OnDetachedField deleter, deleter base, empty pair and pointer, and Ajp becomes the type box. I could add comments or aliases instead, but then the cryptic names would remain the ones people call. A straight rename is the smallest change that actually fixes readability.

Collisions need care, because the file already uses some of the obvious names. IdentityOnDetachedFieldPtr already exists and takes OnDetachedFieldConcept**, so the deleter identity has to be IdentityOnDetachedFieldDeleter. DeallocateCharBuffer and AllocateCharBuffer already exist and work on the wide allocator with the extra terminator slot. AllocateSbyteBuffer also exists and allocates exact counts. So the plain-count wide and narrow variants need distinct names: AllocateWideAllocatorCharBuffer, DeallocateNarrowAllocatorSbyteBuffer and their pairs. Otherwise they could be confused with, or clash with, the terminator-aware ones. The Op buffer pair that reserves a terminator becomes AllocateNarrowCharBuffer and DeallocateNarrowCharBuffer. Some helpers are exact duplicates, such as CastBsToOp and CastBsToOperand, or CastSlToOp and CastSlToOpAlt. For those, the second copy keeps an Alt suffix so both still compile as separate members, and I am not merging them in this change.

The doc comment on AllocateSbyteBuffer refers to AllocateOpBuffer by name. It has to point at the new name, or it will describe a method that no longer exists. The [SpecialName] attributes and the other comments stay as they are, including the notes about capacity 15 allocating 16 bytes and about the long.MaxValue-based limits.

Every call site matters more than the definitions. Module1 is a partial class, so the callers of these helpers may sit in other parts of the class as well as further down this file. Before committing I need a full reference search for each old name: AssignNwHandle, InitNpEmpty, ReleasePi, ReleaseAjpBox, AssignAjpBox and the rest. Every caller must move to the new name. Names like AssignNwHandle and AssignAjpBox may also be reached by generated glue rather than direct calls, so I have to confirm nothing binds to them by string.

Since behaviour is unchanged, the main check is that the project builds with no unresolved references. Existing tests over the string, allocator and OnDetachedField paths should then pass as before. If tests exist for the buffer helpers, they should still pin down the byte counts. A capacity of 15 should allocate and free 16 narrow bytes. The wide deallocation should free (capacity + 1) * 2 bytes. The exact-count variants should use no terminator slot. That proves the renamed allocate and deallocate pairs are still matched correctly.